The game test class repeats the same small pieces of setup in several tests. The six paint button names are written out inline in two tests. The six palette images of the in-game palette are listed by hand in three places. The query that collects the icons shown under the hint's "solucion" object is copied into two hint tests. When a palette or button changes, every copy has to be found and kept in step. I want each of these defined once and shared across the tests. Test behaviour should stay exactly as it is.

Three test methods build the array of palette images inline, listing paleta00 through paleta05 in that order. One test compares the contador's colours against those images. The other two use them as the reference colours after painting. Two of these tests also declare a local botones array with the six paint button names, from PintarGris to PintarAmarilla. The two hint-layout tests each copy the same LINQ expression. It walks Motor.objetos, keeps the objects whose parent transform is the transform of Objeto("solucion"), and projects them to their transforms. Nothing is wrong at runtime. The cost is that every one of these facts lives in several places.

The button names are pure data and never change per test. I'll make them a static field next to the existing nivel1 array. It carries a comment saying they are in the order paleta00 to paleta05. That ordering is the contract the loops depend on: index i of the names must paint with the colour of index i of the palette.

The palette images depend on a PaletasInGame instance that each test finds with Buscar after starting a level. So they can't be a static field. I'll add a small static helper that takes the PaletasInGame and returns the six images. The icon query also has to run after "click Ayuda" has spawned the icons, so it becomes a parameterless helper too. It sits beside Objeto, which it relies on. I considered folding the Buscar call into the palette helper. But the tests also use the paletas variable directly, for partes, so passing it in keeps one lookup per test.

The helper must return a fresh array on every call. In the sequence tests the palette array is read inside the loop after each Jugar call. Because it holds Image references, the colours read later still reflect the current state, just as the inline arrays did. The icon helper must keep evaluating the query at call time. A cached result would miss icons created by later clicks, and the 59-move test counts 31 icons. The order of the result follows Motor.objetos, the same as before. That matters because the assertions index into it, for example iconos[9] and iconos[10].

In the loops, the local botones becomes the shared field. Each use of botones[i], botones[fondo] and botones[p] points at it instead. The bloqueadores and protegidas arrays stay local because only one test uses them.

No new test is needed. The existing ones already pin down the behaviour I'm preserving. Those are the palette-to-contador colour match, each paint button updating numeroDeMovs and all partes, the blocker protection masks, and the hint icon names, positions, scale and row wrapping. If any of them changes outcome after the refactor, the shared definition has drifted from what the inline copy said.

Separately, the wait command in the Juego script handler recomputes the rounded frame count each time the loop condition is checked. I'm pulling that into a local before the loop, so the parse and round happen once. The number of Motor.Fotograma calls stays the same.